On the network discovery page of the install wizard, pressing Next with no printer selected (for example after a scan that finds nothing) still moves on to the setup page with stale settings. Next should keep the user on the discovery page until a printer is chosen.

Today the Kiaro200 state machine wires CftDiscoveryPage's Next unconditionally to CftSetupPage, in both of its configurations. The page's DoExiting returns early when printerList has no selection. A comment there says the index and lanParams keep whatever values they had, so the setup page carries on with an old or meaningless selection. The fix splits into two parts. The discovery page sets iDiscoveryListSelectedIndex to -1 when nothing is selected. Each installer then guards Next on iDiscoveryListSelectedIndex >= 0. This follows the existing guard style, like the CommType == USB condition. It avoids teaching the page to veto navigation itself.

The same guard has to go into Kiaro50, Kiaro and QL111, in both their new-printer and existing-printer branches. The progress dialogs should also be disposed after Close. A test should scan with no printers, click Next, and assert the page is still CftDiscoveryPage. The walk-through helper probably needs CreateControl on each page so the ListView reports its selection the way it does in MainForm.